The board-loading paths in PardDesignLoader read the board's top and bottom Z values into locals named num1 and num2 before assigning them to ZTop and ZBottom. The same pattern of generic names shows up elsewhere in the plugin, such as a parsed distance offset and the two collision message strings. These names hide what the values mean. Readers should be able to tell from each name what it holds. Behaviour must not change.

In three places in PardDesignLoader, the code calls ipcb_Board.GetState_ZTopBottom with two out variables, num1 and num2. It then copies them straight into boardData.ZTop and boardData.ZBottom. The comment "Get board thickness", the method name and the target properties are the only hints at what they are. The code works, but num1 and num2 carry no meaning, and anyone checking whether top and bottom are swapped has to look up the out-parameter order. I am renaming them to zTop and zBottom, which match the method name and the target properties, so a swapped assignment would stand out. I am keeping the inline out-var declarations rather than assigning directly into the properties, because properties cannot be passed as out arguments. I also want each block to stay the same shape as its neighbours.

The same cleanup fits two spots elsewhere. In the distance-changed handler, the parsed double num becomes zOffset, since it feeds ApplyZOffset after the float cast. In the collision message code, item1 and item2 become part1Text and part2Text. Each local is scoped to its block, so renaming all three loader occurrences causes no clashes. There is no behavioural change. The build passing and the existing board-load tests giving the same ZTop and ZBottom values are enough to check it; no new test is needed.